The test host's `show` listing of on-screen objects leaves out two things a player can shoot. Barrage balloons are missing, and so is a boss's reactor, because the pool never handed it out. Tests that tap or check these targets by name cannot find them. Both should be listed with their screen positions.

Right now the loop over active scene objects only keeps those with a `TargetObject` that is not `Destroyed` and `IsInUse`, or those that carry a `Targetable` building. A barrage balloon probably has neither a usable target state nor health, so it gets skipped. A boss's reactor is a `TargetObject` that never came from the pool. Its `IsInUse` is false, so it is also dropped even while it is active and alive.

For balloons I'll check for the `BarrageBalloon` component first. I'll print only the name and screen position, since there is no health to report, and then continue. For the reactor I'll count a target as in play when it is not destroyed and either `IsInUse` or has a null `PrefabName`. A null prefab name is how I tell it was not pooled. That matches the enemy filter `PlayTests.Enemies` uses. Tests should tap a balloon by name and should see the boss reactor listed.